A cell's structure factor is computed privately inside Cell and only the final |F|² comes out, so nothing else can see how much each atom, or each element of a mixed site, adds to F at a given reflection. Breaking F down per atom line needs exactly that, and it must give the same sum. A cell also cannot report its mass attenuation coefficient μ/ρ, which is needed for absorption work. I want the per-term structure factor reachable from outside Cell, and μ/ρ for the cell from its atoms' mass fractions.

Right now Cell.F2 loops over Atoms and builds A and B itself. For a site it weights each element's f0 by its Fraction and sums them; for a plain atom it looks up the corrected type name. If f0 comes out NaN the whole atom is skipped. Otherwise f is scaled by Occ and by exp(-8π²U s²) when Uanis is null. Each position then adds f·t·cos and f·t·sin, where t comes from the private AnisotropicFactor using Lattice.AS, BS and CS. Only a·a + b·b leaves the method, so the contributions are lost.

I will move that loop into a static CellMethods.CalculeStructureFactorPositionContributions. It takes hkl, d, the atom list and the reciprocal lengths as plain doubles, and returns (A, B). It also fills a caller-supplied PositionTerm array, one entry per term tagged with the atom's index in the atom list. CountPositionTerms gives the array size: one term per element of a site, otherwise one per atom, times the position count. F2 becomes a thin caller and AnisotropicFactor moves with the loop, taking hkl as an array and the star lengths as a parameter. I prefer this to adding a second per-term method beside the existing F2. Two copies of the phase and displacement maths would drift, and one loop that both sums and records keeps the breakdown consistent with |F|² by construction. Passing the reciprocal lengths in, instead of a Lattice, keeps the method free of Cell.

One case needs care. To keep the term count fixed, a NaN f0 no longer triggers `continue`. It sets f to 0 and still writes zero terms, so indices line up with CountPositionTerms. Sites are also split per element now. Before, one unknown element made the fraction-weighted sum NaN and dropped the whole site; now only that element adds nothing and the others still scatter. That is a real behaviour change for mixed sites holding an unlisted type, and I accept it as more correct. F2 also allocates a fresh term array on every call, which costs a little on big reflection lists. It is acceptable for now, and I can revisit it if profiling says otherwise.

For attenuation, Cell gets CalculeMassAttenuation. For every atom, and for every element of a site, it weights μ/ρ by mass: Multiplicity·Occ·fraction·Weigth. It sums those weights, sums weight·μ/ρ, and divides the two. μ/ρ comes from the ASF that AtomBase and SiteElement now carry, set through SetASF. The AtomServices side interpolates it log-log from mass-attenuation.txt at the photon energy. Missing weight, an ASF that was never set, or an unset Abs all make the result NaN rather than a partial figure, and so does an empty cell. Callers must call SetASF before asking. I still need to check where SetASF gets called and with which energy. How IAtomServices gets wired also needs a look.

The AtomBase and SiteElement additions come along: ScateringFactor, AtomicNumber and ASF. So does the AtomUBinding guard that flags UisoDebye and the static-U markers on a lone Cell, because those would otherwise be read as a plain Uiso here.

Tests should check four things. F2 must give the same |F|² as before for ordinary and anisotropic atoms. The sum of a term array's Re and Im must equal the returned (A, B). CountPositionTerms must match the entries actually written, for sites too. A site holding one unknown element must still count its known elements. For attenuation, a one-element cell should return that element's μ/ρ, and a two-atom cell should return the mass-weighted mean.